Creating a profile is only tested with a typed name. Nothing checks what happens when a player clears the name field and confirms anyway. The game should fall back to its default name, "Agorai". That name should show on the map's top bar and be saved as the player's name. Otherwise an empty or stale name could slip through unnoticed.

Today the profiles test types "Ayla" into the create-profile popup, taps CreateNewProfile and then the positive button. It then checks that TopBar/Name and GetPlayerName both read Ayla. That covers the easy path. The harness is now meant to act like a real player: taps reach only what the player can touch, and tutorials are tapped by their full paths. So the empty-name path should go through the same steps. Typing an empty string and then tapping should deselect the input. Its end-of-edit handling probably fills the label with the default name, and profile creation should read that label rather than the raw text.

I'll keep the test's command sequence and only swap "type Ayla" for an empty "type". I'll add a comment explaining why the tap is what brings in the default. The test should pin "Agorai" in two places: the forest top bar and the saved profile's GetPlayerName. It should keep the existing checks on profile count, Level 1 and unlocked levels. I still need to confirm that the input's deselect really runs in the harness when the tap happens.